The devil square team window tests stop once the member window (DEVILPLAYERWND) opens and its quit button is clicked. Nothing checks how a leader fills an empty slot. We need coverage for that flow. A plain member clicking an empty slot's add button should not open the friend panel. Once the server's team list makes the player the leader, the same button should open the panel showing the server's friends with name and level. The invite button should then ask the server to invite that friend by id. This guards the recruiting path against regressions.

The current test opens the team window, matches, joins a team and receives the member list. It checks that the start and recruit buttons stay hidden for a non-leader, then clicks QuitBtn and expects an action 1428 request. The member window also has empty-slot add buttons and a friend panel (`friendGo`, `friendGird`, with `DevilFriendItem` rows), and no test covers them. I'm extending this same test rather than writing a new one, because the window is already open and populated here and rebuilding that state would duplicate setup.

First I push a `pt_friends_info_d107` carrying one friend (uid 5, "FriendOne", level 35). Then I click `Player3/Empty/AddBtn` while the player is still a member, and `friendGo` must stay inactive. Next I push a `pt_devil_team_d430` with `team_leader = 1000` and the player (uid 1000) as the only member. Team id 8 is an arbitrary value for this push. Now `Player2/Empty/AddBtn` should open the panel. The grid must hold exactly one item, with labels rendering "[b]FriendOne" and "[b]35". I compare them joined by a space so a single assertion reads clearly. The "[b]" prefix is probably the window's formatting and still needs checking against the item code.

Last, clicking the row's `InviteBtn` (the clone lives at `Friend/Grid/Row(Clone)`) must send a `pt_action_int_d003` with action 1429 and data 5. That pins the invite to the friend's uid rather than some index. The d107 push happens before the member click on purpose, so the friend list is already there and only the leader check decides whether the panel opens. The class summary needs a clause describing this flow.